When no end level is set (EndLevel is zero or less), the ancestor chart builders misbehave. The group size works out from a negative span, and the last-group shortening cuts groups down wrongly. An unset end level should mean "no upper limit". Groups should then take a full page of level cells each and never be shortened as if an end were near.

Right now all_levels is all_end_level - all_start_level + 1. With EndLevel left at 0 that is zero or negative, so the cap against levelElement.Count never fires, and groups get a nonsense size. Later, (all_end_level - group.End) < all_levels is tested while paging through groups. With a zero end this compares a negative remainder and can shorten the next group to a negative count, or to an odd count in landscape where n is bumped. In both places the code treats the unset end as a real level.

I'll treat all_end_level > 0 as "an end is given". Without one, all_levels becomes levelElement.Count, and the end-of-range shortening is skipped. I guard it at the two points of use rather than substituting a large sentinel end. A sentinel would leak into the subtraction arithmetic and into the landscape n++ logic. The other builders compute their block and length the same way and need the same guards. A test should pin down that EndLevel 0 yields full-sized groups with no shortened final group, and that a positive EndLevel keeps its current grouping.